Two problems. When the storm ends, the thunder sound fades out and stops, but it stays at zero volume, so the next storm is silent. Calling clickOn twice on a windmill's rotation stacks a second rotation and makes it spin faster. The storm should come back at full volume, and the rotation should not stack. The game tests need to cover both.

In Weather, states 0 and 2 start stopProgressivelySound whenever orage is playing. That coroutine lowers the volume by 0.01 every 0.1 seconds and then calls Stop, but it never puts the volume back. The check runs on every update while the sound is still playing, so it probably starts fade after fade. I'll save the starting volume, restore it after Stop, and use a fading flag so only one fade runs at a time. In rotation, clickOn calls InvokeRepeating again and again with nothing to stop the old one. Calling CancelInvoke first makes repeated clicks harmless.

The test has to match the new timing. From full volume the fade lasts about 10 seconds. After 9 seconds the sound should still be playing at a lower volume. Two seconds after that, it should have stopped and its volume should be back at exactly 1. For the windmill I'll call clickOn twice in a row so the test catches any stacking. The SpawnCompagnon guard for a missing player just lets the test scene run without one.